The gameplay step controllers, and the other scene controllers, hard-code the same string literals in many places. These include the ads game ID (still the "YOUR_UNITY_ADS_GAME_ID" placeholder), the "rewardedVideoZone" zone name, the "UserUsing" object name, and scene names such as "GamePlay1" and "GamePlay3". A typo or a rename in one place silently breaks navigation or ads. The game ID is a placeholder duplicated across files. These values should be defined once and shared, so that every screen agrees on them.

Today, Gameplay2Controller passes literal strings everywhere. It initializes Unity Ads with "YOUR_UNITY_ADS_GAME_ID" when ads are supported, finds the persistent outfit object with GameObject.Find("UserUsing"), and shows the reward video in "rewardedVideoZone". Back saves and goes to "GamePlay1", and Next saves and goes to "GamePlay3". Gameplay1Controller repeats the same ad and lookup strings, and ChoosePlayerController and GalleryController carry their own copies of scene names. Nothing ties these copies together. A misspelled scene name fails only when the button is pressed. A null from Find makes GetComponent throw in Start.

I plan to put the values in one shared Constants class: GAME_ID, ZONE_ID, USER_USING, the SCENE_* names, and also the rate URL used by RateButtonController. Each call site will reference them. A per-controller field would only move the duplication around. A single class also gives one place to set the real game ID later. Behaviour must not change. Each constant has to hold exactly the literal it replaces. This matters most for USER_USING and the scene names, which must match the GameObject name and the scene names in build settings. GAME_ID probably still needs a real value set by whoever owns the ads account.

Every controller that used these strings should switch over at the same time, so that no stray literal is left behind. ChoosePlayerController also gets the small Vector3.one tidy-up. To check the work, I should walk the flow Choose Player → GamePlay1 → GamePlay2 → GamePlay3 and back, and confirm that Find still locates UserUsing on each step. I should also confirm that the reward video still shows in the same zone and grants coins only on Finished.